The validator that requires the owner or the keeper to match the stock organisation is hard to read. Its loop variable is called `head` even though, as its own comments say, each record is normally an entry row whose parent is the bill header. The keeper id is stored in a variable named like a type, a single temporary holds both type values, and the bill-type check wraps the property collection in a long redundant cast. I want the loop's names to say what each value is, with the validation results, error messages and row targeting left exactly as they are now.

Right now the loop walks `checkEntities` with a variable named `head`. The code treats each item as an entry row throughout. It reads the bill type, the bill number and, when the entity keys differ, the stock organisation from `DataEntity.Parent`. It reads the owner type, owner id, keeper type and keeper id from the row itself, and the error carries `DataEntityIndex` and `RowIndex` so it points at the failing entry row. The name `head` contradicts all of that and the comments beside it. I also dislike `objTmpValue`, reused for the owner type and then the keeper type, and `keeperTypeRefId`, which actually holds the keeper id read from `keeperKey + "_Id"`. That name sits awkwardly next to `ownerId` in the final comparison.

The cause is only naming and one clumsy expression, so the fix is a rename and nothing else. I'll call the loop variable `entryRow`. I'll call the shared temporary `typeValue`, because both of its uses are type values. I'll rename `keeperTypeRefId` to `keeperId` so it mirrors `ownerId`. I'll keep the single reused temporary rather than splitting it into an owner variable and a keeper variable. Splitting it would be a reasonable alternative, but the reuse is harmless and keeping it makes this a mechanical rename that is easy to review as behaviour-preserving.

In the bill-type check, the property collection is cast to `KeyedCollectionBase<string, DynamicProperty>` before `ContainsKey` is called. The collection is probably already that type, or exposes `ContainsKey` itself, so calling `DynamicObjectType.Properties.ContainsKey("BillTypeId")` directly should resolve to the same method. I need to confirm that `ContainsKey` is a public member on the collection type and not an explicit interface implementation or something hidden by a derived member. If it isn't public, dropping the cast would fail to compile or bind to a different method. The compiler will tell me quickly, and if it complains I'll keep the cast.

The edge cases are the same before and after, and I want to keep them that way. `headBillType` stays empty when the parent has no `BillTypeId` property. The stock organisation comes from the row when `stockOrgField.EntityKey` equals the key field's entity key, ignoring case, and from the parent otherwise. A null owner or keeper type becomes an empty string, so it matches neither `BD_OwnerOrg` nor `BD_KeeperOrg`. A row with both ids at zero passes when the stock organisation id is also zero and the owner type is `BD_OwnerOrg` or the keeper type is `BD_KeeperOrg`, because then that owner id or keeper id equals it. That last case looks odd, but it is existing behaviour and not in scope here.

Nothing outside this method needs to change. The section between the field lookups and the final comparison, which skips certain bill types during initialisation, still needs a look to make sure it doesn't refer to `head` or `keeperTypeRefId` under the old names. It probably uses only `headBillType`, but a missed reference would break the build. The names of local variables don't affect the error key `StockBillTemplate004`, the resource id of the message or the formatted bill number, so those stay the same.

A characterization test around this validator should pin down the results rather than the names. An entry row whose owner is an organisation equal to the stock organisation passes, and so does one whose keeper is such an organisation. A row where neither matches produces exactly one error. That error has the row's `Id`, `DataEntityIndex` and `RowIndex` and the message containing the parent's bill number, and it is added to the entry row's data entity. A parent without a `BillTypeId` property must still be handled without an exception.